The GIST wizard file still imports many namespaces it no longer uses, including GUIModuleMain, its Interfaces and Forms.Wizards, ApplicationLogic.ServerInterface, LMSRoutedInterfaces, ApcRoutedInterface and several GUILogic form namespaces. These imports tie the wizard to the main module for no reason. Remove them so the wizard depends only on what it actually uses.

The file opens with a long block of using directives. Alongside the ones it needs (ResLibrary, HWServerConnection, GUILogic.ScanButton, TCSLIB, GUISubject.SubjectNodes, TaldeVel, Viewer), it pulls in GUIModuleMain and its sub-namespaces, ApplicationLogic.ServerInterface, the personalization and acquisition-control namespaces, the generic forms, the 2D image visual creator, ContextMenuTCSLIB, and the routed subject-node and Apc interfaces. Scan-button state and the disable/hide handling for wizards are probably moving into GUISubject.SubjectNodes, which this file already imports. Once that happens, these imports are leftovers that make GUILogic look dependent on the main module. The same cleanup is needed in the other wizard and ScanButton files.

I prefer trimming the imports to writing fully qualified names, because nothing in this file should reach into those namespaces anymore. The risk is that a type, or an extension method, from a dropped namespace is still referenced. The compiler will catch a missing type. A changed extension-method binding could be quieter, so that still needs a look. The check is that the whole solution builds and the GIST wizard's scan buttons behave as before.